The burner panel can't read a station instance's data. It has no way to get the station definition, its level entries by key, or what fuel is loaded in each container. Loading selected wood into an opened burner needs this, stopping once the burner is full.

Right now StationInstance keeps its entries private. Entry(key) looks a key up in LongEntries, and if it isn't there it adds a new entry with Value -1. That sentinel fits levels and flags, but a burner's fuel container should start empty, at zero. So I give Entry an optional starting value that defaults to -1, and existing callers keep working as before. Then I expose what the burner manager needs: Station returns _station, Levels returns the instance itself, and an indexer by key goes through Entry. Containers maps each of the station's container settings to an entry keyed by its Uid and seeded with 0. It returns an empty array when the station defines no containers, so a burner with none doesn't throw.

A side effect to keep in mind: reading Containers or the indexer creates entries that don't exist yet. That's acceptable, because it matches what Entry already does. The burner manager, StationManager.Listen, and the selection changes are in other files. A test should open a burner, load selected wood until the capacity of five is reached, and check that a full burner takes no more.